Calibrating an overlay with points that share an image row or column gives wrong map bounds. The natural choice, such as the top-left, top-right and bottom-left corners, divides by a zero pixel distance, and that pair's infinite result ruins the average for the whole image. Pairs that are apart in only one direction should still count for that direction. A set of points that is never apart in one direction should report that coordinates cannot be calculated. A failed overlay load should also release the file instead of keeping it open.

Recalculate in this overlay class loops over every pair of calibration points. For each pair it takes the absolute latitude difference against the absolute Y pixel difference, and the longitude difference against the X pixel difference. It extrapolates the border values from these and adds them into latMin, latMax, lonMin and lonMax, then divides all four by one shared count. deltaY and deltaX are ints, but the numerator is a double, so a zero pixel distance does not throw. It gives Infinity, or NaN when the coordinate difference is also zero. Two corners on the same top row have deltaY of zero, so the latitude sums become non-finite even though the same pair is perfectly good for longitude. The whole averaged bound is then garbage.

The fix is to treat the axes separately. A pair adds to the latitude sums only when deltaY is not zero, and to the longitude sums only when deltaX is not zero. Each axis needs its own counter, and each axis is divided by its own count. I also considered dropping the pair entirely whenever either delta is zero. That would throw away useful data: with three corner points, only the diagonal pair would survive. Splitting per axis keeps every pair that says something about that axis.

When no pair differs in Y, countLat stays zero, and the latitude average becomes zero over zero, which is NaN. The same holds for longitude. I want to use that NaN as the signal. CanCalculateCoordinates should additionally require that latMin and lonMin are not NaN. I should check that ReConvertLatitude and Latitude.FromRadians pass NaN through rather than throwing. I also need to check that building northwest and southeast from NaN values is harmless in GeoFramework. That guard creates a trap, though. Recalculate currently gates itself on CanCalculateCoordinates, so once the bounds hold NaN it would never run again, even after better points are added. Recalculate must therefore gate on the raw conditions instead: an image is present and there is more than one point. The property keeps the stricter meaning for callers.

The load path has a smaller problem. The XmlTextReader is declared inside the try, so the catch cannot reach it. A parse failure leaves the file handle open until finalization while Reset runs. I will declare the reader before the try, initialised to null, and close it in the catch when it exists. The normal path probably closes it already, but that is worth confirming.

The OverlayCalibrator's OverlayImage has the same pairwise algorithm, the same property and the same loader, and needs the identical per-axis treatment. Its LoadFromFile should also reset first, so that loading a second file into the same calibrator replaces the points instead of appending to them. Its command-line Program should refuse to save when CanCalculateCoordinates is false, and say that the points must lie apart in both image directions.

Tests should cover a 400 by 300 image calibrated at (0,0), (400,0) and (0,300). Saved once, the file is loaded twice into the calibrator, which should still report three points, and once into this track-view class. Both should place pixel (200,150) at about 47.3663 and 8.55735. The track view is held to five decimal places on latitude, because of its latitude conversion. Another test runs the command line with two points on one row; it should return non-zero and write no file.